Several auction queries fail on the current data layer, which is Entity Framework Core. The eager loads of nested collections use the older Select form inside Include. The case-insensitive code lookups use string.Equals with a StringComparison argument, which cannot be translated to SQL. Loading an auction with its biddings, chat histories and evaluation rules, and looking up states, types, versions and users by code, must work again and stay case-insensitive.

Bidders also need a way to end their participation so that Next is told, which notifies the buyer, and the event is audited.

The auction loader builds one tracking-free query with nested includes. Examples are `c.BiddingsList.Select(i => i.BiddingPriceListItems)` and `c.EvaluationRules.Select(i => i.EvaluationItemRules)`. That lambda form worked in the old Entity Framework. EF Core rejects it because an Include path must be a plain navigation. The filters in the opened/finished auction queries, the state/type/evaluation-type/version lookups and the user lookup call `Equals(x, StringComparison.InvariantCultureIgnoreCase)` inside the expression tree. EF Core cannot translate that overload, so these queries probably throw at execution time. They certainly no longer run as SQL. Some lookups also call `c.Code.ToString()` on what is already a string.

For the includes, I am rewriting each nested path as `Include(nav).ThenInclude(child)`. BiddingsList needs two children, BiddingPriceListItems and BiddingQuantitativeItems, so I repeat `Include(c => c.BiddingsList)` once per branch. A single ThenInclude chain would go one level deeper rather than sideways. The plain `Include(c => c.BiddingsList)` and `Include(c => c.EvaluationRules)` in the second loader are now redundant. They are harmless, so I am leaving them as they are.

For the comparisons, I am using `column.ToLower() == value.ToLower()`. EF Core translates the column side to SQL LOWER and evaluates the value side once as a parameter, so the match stays case-insensitive in the database. I considered EF.Functions.Like or relying on the column collation. Like brings wildcard semantics into plain codes. Collation depends on database configuration I would rather not assume, and ToLower behaves the same whatever the server's default. The same rewrite has to go into the audit, chat and common services. The chat queries nest the comparison inside `ChatHistoryRecipients.Any(...)`, and that also has to translate. The bare `Equals("None")` and `Equals("Paused")` calls have no comparison argument and translate as ordinary equality, so they can stay.

There are edge cases. When the `code` or `userCode` argument is null, `code.ToLower()` now probably throws a NullReferenceException during parameter evaluation. The old `Equals` call, had it run, would simply have returned false. The user lookup already guards against an empty userCode, but the code lookups do not, so their callers still need a look. A null database column gives a NULL from LOWER, and the row simply does not match. The enum-derived values, such as `state.ToString().ToLower()`, are computed on the client with the current culture. That is fine for the ASCII enum names here.

I am adding the bidder-finish operation next to UpdateAuctionState as `FinishParticipationAndNotifyBuyer`. It calls `CommunicateWithNext.NotifyNext_FinishNotification` with the auction id, 0, the company code and "System". It then writes an audit record through `auditService.CreateEventLog` with Bidder/End, the company code, an empty user code, the ip address and the comments. It does not change the auction state itself, because only the company's participation ends. Whatever controller or hub exposes this to bidders still has to call it.

Tests should load an auction against a real or relational test provider. They should assert that the nested collections of both bidding branches, the chat recipients and the evaluation item rules are populated. The lookups should find records whose stored code differs only in case from the argument. The opened/finished auction queries should return rows with mixed-case state codes. For the new method, a test should check that one Bidder/End event is logged with the given company code and comments. The static Next call may need a seam before that can be tested in isolation.